Difficulty levels are stored and compared as bare integers: 0 for easy, 1 for normal, 2 for hard. The reset default is also a literal 1. Readers have to guess what each number means, and the values can drift from the rest of the code. The levels should be referenced by meaningful names that are shared across the project.

When saved data is reset, ConfigureDifficulty's file sets difficulty to 1. ConfigureDifficulty then branches on difficulty == 0, 1 and 2 to set the DefaultEnemyController and SuperEnemy speeds and damage. The comments ("Easy difficulty", "Default difficulty", "Hard Difficulty") are the only thing that explains the numbers. This is part of a wider sweep that moves magic values into the shared Constants class: grid size, damaging speed, save path, directions and so on. So the difficulty levels should go there too, not into a local enum or private fields in this class. An enum would also force a change to how difficulty is saved.

The constants must keep the same values: easy 0, normal 1, hard 2, with the default equal to normal. Otherwise existing save files would load into the wrong branch. Values outside 0 to 2 still match no branch, and that behaviour does not change. Anything else that reads or writes difficulty, such as an options menu, probably still needs a look so it uses the same names. A test should check that each named level produces the same speeds as the old numeric branch did.